The REG regression procedure has fallen out of step with the shared code the other procedures now use, such as ACP, GROUPBY and KRO. It still calls the option value accessor without a default, uses old names for the variable-type and probability-law enumerations, and calls the time-formatting helper by its short name, so it no longer builds against the current shared APIs. Bring REG in line so it builds and behaves as before: same checks, same temporary REG_* files, same log lines and same output tables. Temp-file paths should also be built in the same way the other procedures build them.

REG reads its options through P.Item(...), validates TABLE, Y and X or MOD, expands X = _ALL_, checks that the named variables exist, deletes stale REG_* files from RepTemp, and builds REG_Y, REG_X, REG_Ind and REG_Moda. It builds them either through a compiled "Tab ...; Where ...; Fintab" script or through CopieFicSansDecomp. It then regresses, writes the results, and logs the elapsed time. Every option read calls GetString() with no argument. The output columns use MyVariable.TypeDeVariable.Numerique and .Texte. The t quantile uses NomLoiProba.Proba_T. The final note calls FormatIntervalTemps unqualified.

The neighbouring procedures have already moved on. ACP reads options with GetString(""). GROUPBY calls Fonctions.FonctionsStat.FormatIntervalTemps and uses TypeDeVariable.Numeric. The new KRO graph code uses Numeric and Datetime. So the shared accessor probably now expects a default value, and the enum members and the helper's location have changed. REG is simply the module that was not brought along. I want the smallest change that compiles against those APIs without changing behaviour. Rewriting option handling the way ACP now does, with P("X", 1) and OptionExistAndInit, is not needed for REG to build. It would also widen the change for no reason, so I keep P.Item and IsInit.

For the default I pass "". Much of REG depends on an unset option reading as empty. The X check compares P.Item("X").GetString("") <> "". The IND test inside the _ALL_ expansion compares to "". IsVarInTab is called on the concatenation of IND, X, Y and MOD, with spaces between them. If the default were anything other than "", an unset MOD or IND would be passed to IsVarInTab as a variable name and reported as missing. The equation logged through InfoLog would also gain text that is not there. The empty string keeps the old meaning.

The enum renames are mechanical, but I need to map them carefully. Numerique becomes Numeric. The enum member Texte becomes C, which fits the text columns: VARIABLE with width 256, LISTEVAR with width 512, and the index comparison mType = C. The property P.Item("X").Texte is a different thing entirely. It must keep its name, because the _ALL_ expansion assigns to it and error messages still read P.Item("TABLE").Texte. Proba_T becomes T in the ProbInv call, with the same 0.975 and X.N - X.P degrees of freedom. The elapsed-time note gets the Fonctions.FonctionsStat qualifier, and its wording does not change.

While I am in the clean-up loop, I join RepTemp and the name from Dir with IO.Path.Combine instead of concatenating a backslash, as ACP does. Dir returns bare file names, so the result is the same file. The only difference is that a RepTemp ending in a separator no longer produces a doubled backslash. ChDir(RepTemp) and the REG_*.* pattern stay as they are.

For a test, I would run REG on a small table in several ways. First, with X = _ALL_ and no IND: column 1 should become the index and columns 2 to P the regressors. Next, with a named IND and MOD. Then once with WHERE and once without. After each run I would check that an unset option produces no spurious "n'appartiennent pas" error, and that a second run replaces the earlier REG_* files. I would also check the output tables: VARIABLE and LISTEVAR should be text, R2, SIGMA and ESTIME numeric, and the index column should keep its source type. The confidence band should use the right quantile, about 2.11 for N = 20 and P = 3. The closing note should still give the elapsed time.